When the ad service gets an ad that has no picture path, it caches nothing, so every later call goes back to the network. In that case it should show the packaged fallback picture and cache it, the same as when there is no ad at all.

Right now, when the result `e` is null or `e.AdV` is null, the method builds an `AdViewEntry` with the packaged picture, stores it in `AdService._adVe` and returns it. Later calls then skip the network. When an ad exists but `e.AdV.PicPath` is empty, neither branch runs, so `_adVe` stays null and the next call fetches again. The fix is to treat an empty path the same as a missing ad by adding a `string.IsNullOrEmpty(e.AdV.PicPath)` check to the first condition.

Extending the guard is simpler than adding a third branch after the `PicPath` check, and it keeps a single place that builds the fallback. The old comment about the null cache is wrong after this change and goes. The later `!string.IsNullOrEmpty` check can no longer be false, which is harmless. Tests should cover the cases where the picture path is null and where it is empty. In both, the fallback should be returned and cached so that a second call makes no fetch.